Events that are marked persistent but logged while the device is offline are lost when no token handler is supplied. The bundle service logs its events this way. Those events should be kept and delivered to the server once connectivity returns, because that is what persistence promises.

When the network is unreachable, the data model code builds a PersistentModelRequest from the container data and the request priority. It then calls PersistentModelRequest.Add, which stores and queues the request, but only inside the branch where modelRequest.PersistentTokenHandler is non-null. A caller that asks for persistence without a token handler gets a request object that is built and thrown away. The bundle service's events take exactly this path. The fix is to always add the request and keep the null check only around handing the token to the handler. I do not want to require every caller to pass a dummy handler, because the handler only reports the token and has nothing to do with whether the request is stored. Callers that do pass a handler behave as before.

The test sets up storage and calls HttpRequest.Init. It switches NetworkStatus.NetworkReachability to NotReachable and logs a persistent "ShelfOffline" event with no handler. It then restores reachability and calls HttpRequest.ExecuteOnInternetConnectionAvailable. It waits until one such event reaches the server, which confirms the event is not dropped. The original reachability is restored in a finally block so other tests are unaffected.